The attribute data-type enum still carries the old "Intrasis" name and sits in the core namespace. It should use the Zentafen naming and live with the common database types. All callers, including the path attribute control, need to keep compiling and behaving as before.

This control accepts only path attributes. The constructor compares `_attributeDef.IntrasisDataType` against `IntrasisDataType.Path` and throws an ArgumentException naming that type if it differs. `SetTextBoxMaskType` uses the same check to pick a text mask. The enum is being renamed to `ZentafenDataType` and moved into `Zentafen.Db.Common`. The `IAttributeDef` property follows it, so every reference here has to change: both comparisons and the exception text. Otherwise the file stops compiling, and the message would name a type that no longer exists. I am only renaming, not adding an alias or wrapper. An alias would keep the old name alive, and the goal is to drop it.

Behaviour has to stay the same. A non-Path attribute still throws before any property is set, and a Path attribute still gets `TextBoxMaskType.Text`. The enum keeps its original members in their original order, with new names appended after `Path`, so stored values keep their meaning. Other controls, tables and map entities need the same rename, and the `using` directives here probably need checking now that the namespace has moved. A test should check that a Path attribute builds with a text mask and that any other type throws with the updated message.